The search control's Page_Load opens a SqlConnection to fill the category DropDownList1 on first load, but it closes the connection only when everything succeeds. If Open, Fill or DataBind throws, the connection is never released back to the pool. Under repeated errors the pool can run out, and the whole site stops reaching the database. Make sure the connection is always released, whether the load fails or not.

Today the `!IsPostBack` branch creates `myConn` from the "oyaya" app setting, opens it, fills a DataSet from "select * from type order by id desc", binds DropDownList1 with class_name as text and ID as value, and then calls `myConn.Close()` as the last statement. Any exception before that line skips the Close, so the connection leaks. The same pattern shows up in the admin add-news page, the `_Default.newsindex` reader and `access.Dsql`, which are being fixed the same way alongside this one.

I'll wrap the connection in a using block rather than adding try/finally. It is shorter, it matches the other call sites, and Dispose runs on every exit path. The body stays as it is, including the explicit Close, which is harmless before Dispose. Query, ordering, bind fields and the postback guard are all unchanged, so the highest id is still first in the list. The SqlDataAdapter and DataSet are left undisposed; they hold no connection of their own. A test should force Fill to throw and check that the connection ends up closed. It should also check that the normal path still binds the list in descending id order.